The Vault tab spells out its resource boxes (caps, food, energy, water, stimpacks, radaways, quantum) and its four lunchbox boxes as separate inline lists in several places. Adding or reordering a box means editing every list and risks them drifting apart. Define each group once.

Right now the EditScreen constructor builds one inline array of all eleven NumericUpDown controls to raise their Maximum to 999999999. The load code repeats the seven resource boxes to read values keyed by each box's Tag, and it repeats the four lunchbox boxes to count LunchBoxesByType entries. The lunchbox commit path spells out those four once more. Each box's meaning already lives in its Tag, so the lists only need to agree on membership. Nothing checks that they do.

I'll add two fields, one for the resource boxes and one for the lunchbox boxes. I fill them right after InitializeComponent, because the controls exist only from that point. The constructor loops over both groups together, and the other loops use the fields. I'm keeping two groups instead of one combined array because resources and lunchboxes are read and written differently. A test should confirm that loading and committing lunchbox counts per kind still works, and that every box still gets the raised Maximum.